In the 2D-to-3D conversion, if the selected entity is not a sketch line (say a point, arc, edge or face), the command throws an invalid-cast exception instead of handling it. It should stop quietly in that case so the add-in does not crash or show an error mid-operation.

In this branch the code takes the first selected object with GetSelectedObject6(1, -1) and casts it directly to SketchLine. It then reads the start and end points to compute dDepth as the 2D distance between them. A direct cast fails with InvalidCastException whenever the selection is something else. If nothing at all is selected, the returned null slips through the cast and crashes later on swLine.GetStartPoint2().

I'll switch to an "as SketchLine" conversion and return 0 when the result is null. That one check covers both a wrong type and an empty selection, with no exception handling around the geometry code. I could check the selection type first through the selection manager, but the null check is simpler and still lets through everything the old code handled. I'm assuming 0 is this method's "nothing done" return value, and the callers and the other branch above still need a look to confirm that. A test should cover a non-line selection and an empty selection, both returning 0 without throwing. It should also confirm that a real line still produces the same dDepth.